Several isolated-domain tests each build a modified copy of the running test configuration file by hand, repeating the same read, edit, write-to-Work steps. The duplication is noisy and easy to get subtly wrong. Tests should make such variant configs in one consistent way.

Right now RegulatorDomain reads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. It swaps the "EvmeriaTests" value for "RegulatorTests" and regex-replaces the RecycleInHour setting with the given value. It writes the result under StandIns.Work with a GUID-suffixed name and hands that path to StandIns.Domain. The no-app-settings test and the configuration-down test do the same read-transform-write dance with different edits. I'm adding a shared StandIns.ConfigWith(name, change) that reads the current config, applies a Func<string,string>, writes it to Work/name and returns the path. Each caller then only states its own edit.

I keep the transforms exactly as they are. That means the literal replace first, then the RecycleInHour regex, the same file name pattern, and the Singleline appSettings strip and the URL replace in the other tests. Behaviour should not change. The GUID in the regulator file name still matters so repeated domains don't overwrite each other's file. The existing tests that use these configs are the check: they should pass unchanged.